The quick crusade list labels every boss row one chapter too high. With five bosses, the top row reads chapter 6 and the bottom row reads chapter 2, so chapter 1 never appears. Each row should show its real chapter number.

In cFormFastCrusade, the chapter caption for a row is built from the "fastcrusade_0002" string with iCount - _iSelect + 1. The comment above that line says rows arrive last-first from SetListFormServer, so with iCount 5, index 0 should show chapter 5 and the last index should show chapter 1. With a zero-based _iSelect, the extra + 1 shifts every row up by one. Dropping it gives iCount at index 0 and 1 at index iCount - 1, which matches the comment. Rewriting the expression as a forward count would be wrong, because the server order really is reversed.

I want a session test that pins the mapping itself. It opens the quick crusade from the main top form and answers with a CT_PartyUI reply carrying two bosses. Once the list holds two rows, it reads each row's SECTION label and expects "第2章" then "第1章". That checks both ends of the range, so an off-by-one in either direction fails the test.